In this page's layout-building code, the two StackLayouts have misleading names: `day` and `dec`. These names say nothing about what the views hold. They should say what each one contains so the layout is easier to follow and safer to change. Behaviour must stay exactly as it is.

The constructor builds two StackLayouts. The first, called `day`, has Spacing 0 and its VerticalOptions set to FillAndExpand. It becomes ActivityIndicator.Content, so it holds the list and the count under the loading overlay. The second, called `dec`, also has Spacing 0 and FillAndExpand, and it is assigned to this.Content as the page's root. Neither name hints at its role. Besides the two Content assignments, the only clue is the comment about the list going inside the ActivityIndicator.

This is a purely local rename, so I'm changing nothing but the names. `day` becomes `list_layout` and `dec` becomes `page_layout`, updated at every reference inside this method. I'm keeping the underscore style rather than camelCase to keep the change small. I'm not restructuring the layout or moving the VerticalOptions assignment into the initializer, because that would mix behaviour-neutral cleanup with other edits. Both are locals, so nothing outside the method should be affected. A successful build and an unchanged page on screen are enough to confirm it.